In the user list grid, some names are not drawn at all. This happens when a character has to come from a fallback font rather than the cell font. The rows are too short for those glyphs, so users see blank or clipped text where a name should be. Rows need to be tall enough that every character shows up.

While in that setup code, the two hidden trailing columns should also have their setup tidied up.

The grid setup for ctl_UserList.dgvViewUsers fixes RowTemplate.Height at 21. It turns off user row resizing and sets DefaultCellStyle.Font to fontMUG14B, a 14-point bold font. At that height, characters drawn through a substitute font are not rendered, because the fallback glyphs have a taller line height than the primary font and get dropped. I won't size rows automatically, since the row height is fixed by design; AllowUserToResizeRows being false only stops users from dragging row heights. So the simplest fix is to raise the template height to 27. I'll leave a short comment explaining why the value exists, so nobody shrinks it back to 21. I still need to check that the control hosting the grid has enough vertical room for the taller rows, or that scrolling stays acceptable.

Columns 5 and 6 are set to Width = 0 and then Visible = false. Setting the width is pointless for hidden columns, and a zero width is probably below the column's minimum width anyway. I'll drop those lines and keep only the visibility setting. A manual check should confirm that names needing fallback glyphs now render fully in the list, and that columns 5 and 6 stay hidden.